The add-in never watches any store's Inbox or Sent Items, and it does not notice when an Outlook send/receive sync finishes. Its new-mail and sent-item handling therefore never runs for those folders. Each store's Inbox should be watched with its saved per-folder settings, and items arriving in Sent Items should be seen. The end of every sync object's run should also be caught, so mail is processed when it actually shows up.

Right now `ConnectSyncEvents` walks the sync objects but does nothing with them, and `DisconnectSyncEvents` iterates an empty lambda. `InitNewMailFolders` likewise enumerates stores and ignores each one. I'll hook `SyncEnd` on every sync object to `OnSyncEnd` and keep the object in `syncObjects`, because an event sink on a COM object dies once its wrapper is collected. The callback then returns false instead of true. I still need to check what `EnumSyncObjects` does with that return value; probably it means "don't release, I'm keeping it". On disconnect I'll unhook `SyncEnd`, call `Marshal.ReleaseComObject` on each object, and clear the list.

For each store, I take the Inbox. On hosts with `HostMajorVersion` of 14 or higher, `GetDefaultFolder` with `olFolderInbox` works. Older hosts have to resolve the folder through the entry ID stored under `PR_CE_IPM_INBOX_ENTRYID`. I wrap the Inbox in a `MailFolder` with `NewMailSettings.Instance.GetFolderSettings(inbox.EntryID)`. Either lookup can yield null, for example on stores without an inbox, so I guard that. For Sent Items I keep the `Items` collection alive in `folderItems` with `ItemAdd` wired to `OnFolderItemsAdd`, and release only the folder. `Dispose` already unhooks and releases `folderItems`. A test should check that Inbox and Sent Items are picked up on both version paths, that stores lacking them are skipped, and that after `Dispose` no sync or ItemAdd handler still fires.